UI-closed and UI-opened notifications are split across several differently named event identifiers. Listeners subscribe to different names and some of them miss window open or close notifications. LevelSweepWindow's close handler should fire reliably when a UI closes. Every listener should agree on one pair of events.

LevelSweepWindow subscribes OnUIClosed to GameEvent.OnUIClosed when it is set up. It unsubscribes in CloseView, after asking ShowWindowManager to close the window. Elsewhere the same concept goes by other names: UI_CloseWindow, OnClosesOw, Closed, EVENT_UI_CLOSE and UI_CLOSED. The open side has a similar spread. Whatever actually raises the close notification probably fires only one of these, so any listener on a different name never runs.

The fix is to settle on a single pair, GameEvent.UIClosed and GameEvent.UIOpened, and move every listener over together. In this window I change both the AddEvent and the RemoveEvent call. If only one of them changes, the subscription leaks or the removal matches nothing. CommonModel, ParticleHideController, MainGameController, HeroWindowController and LevelItem move too. I still need to check that the dispatch side raises UIClosed and UIOpened, and that the old identifiers are no longer referenced anywhere. A test should close some UI while this window is open and confirm that OnUIClosed runs. After CloseView, a later close should not reach it.